Standing journals misbehave in two places. Turning a journal's distribution rows into standing journal lines fails because the insert points at a table that does not exist, so no lines are written. Saving an edited standing journal through the non-multilanguage update path also needs checking: its amount and both dates (last used, last updated) should come back exactly as saved, whatever the language settings. Lines built from a distribution should be one per GL account, with amounts summed. Both flows need tests so these faults stay fixed.

In `clsStandingJNLDetail`, the insert that writes standing journal lines names the target table `[FMS_StandingStandingJNLDetail]`. The doubled "Standing" looks like a typo. The real table is `[FMS_StandingJNLDetail]`, which is also what the read side queries. Any call that goes through this insert, probably including `GetSQL_SaveStandingStandingJNLDetailFromDistribution`, therefore produces SQL that fails when executed. The fix is to correct the table name in that one statement. I'm leaving the method name alone even though it has the same doubling, because callers already use it and renaming it is a separate job.

The second concern is `GetSQL_Update_FMS_StandingJNLHeader_NonML`. Date fields in hand-built SQL are where a language-dependent format can turn 3/31 into an invalid date, or quietly swap day and month. 4/2 is a good probe because it is valid either way round and would come back as 2 April or 4 February. I still need to look at how that update formats `LastUsedDate` and `LastUpDated`. If it is culture-dependent, the format has to be pinned to something the database reads unambiguously. Either way, the test should save the header through that path and read it back.

For the distribution test, I insert three `FMS_DistributionDetail` rows against one header: two on account 61 (100 and 50) and one on account 22 (-150), all on location 1. The grouping is probably by account and location, but since every row uses the same location, the test only pins down account-level aggregation. The expected result is exactly two lines, ordered by account: 22 with -150 and 61 with 150. Checking both the account array and the amount array catches a missing group-by, where there would be three rows, and also a wrong sum. I run the SQL through `clsCommonFunctions.CompleteTransaction` so it executes the way the application would, and I assert it returns true.

For the header test, I insert "RENT", read it back by code, change the amount to 1300, set the two dates, execute the NonML update SQL directly, and then re-read by ID. If the update fails, the assertion message carries the connector's error exception. That way a bad table or date literal shows the database error instead of a bare false. Amount, both dates, and an empty `chlHandler` message history are all asserted, so logged errors that get swallowed also fail the test.

Nothing else needs to change for these tests beyond the table-name fix and whatever the NonML date review turns up. Neither test relies on period or parameter setup, so they can stay in the finance setup test class.